When moving the database to a new location fails, for example because the target folder does not exist, the app keeps the old path but its shared data access has already been shut down. The data access should stay usable after a failed copy.

Right now the migration method in this file calls _dataServiceProxy.Dispose() first, waits 500 ms, and only then copies the database file to the target path. If File.Copy throws, the configuration correctly keeps the old path, because it is updated only after the copy. The proxy, though, is already disposed. The rest of the session then runs on a dead data service while still pointing at the original file. The proxy is shared, so dialogs and import services would probably be affected too.

My fix is to keep the delay before the copy and move the Dispose call to directly after the "copied successfully" log line, ahead of the configuration update. The comment explaining the ordering has to change with it. BackupViewModel has the same flaw and needs the same reordering, keeping SqliteConnection.ClearAllPools() before the copy so the WAL is still written into the database file. A test should make the copy fail against a missing folder and then check two things: the old path is kept, and the data access still works and raises change events.